When a socket wrapper is closed or detects a disconnect, it calls Close on the socket only if the socket still reports Connected. A socket that has already dropped has its field nulled without ever being closed, so its handle stays open. Every teardown should release the socket.

In both Close() and the disconnect path that raises DisConnectedSocket, the Shutdown call and the Close call sit inside the same Connected check. Once the peer is gone, or an error has left the socket no longer Connected, the code skips both calls and still sets mSocket to null. The underlying handle is never disposed. Shutdown does need that guard, because it is meaningful only on a connected socket and can throw otherwise. Close has no such need.

So I keep Shutdown under the Connected check and move Close out of it, so Close runs whenever the field is non-null. In the disconnect path the check already tests mSocket for null, so Close needs its own null test there. Exceptions stay swallowed, and a second Close() still does nothing because the field is null. The sibling socket classes have the same pattern and need the same fix. A test should drop the peer first and then check that Close() and the disconnect path still dispose the socket, and that DisConnectedSocket still fires.